Across many scripts, the using directive for Assets.Scrips.Modules.RsModules.Event sits as a stray line at the bottom of the import block, out of step with the rest. The imports should read in a consistent order so diffs and reviews stay clean.

In this presenter, and in many sibling files, the using for Assets.Scrips.Modules.RsModules.Event comes last, after SFB and the IO alias. It probably got appended whenever a file started needing the event namespace. Nothing breaks at compile time, because C# does not care about using order. It is noise, though, and it invites merge conflicts when someone else tidies the block. So I move the directive up next to the other Assets.* imports and leave the rest alone.

I am not re-sorting each block fully. Some of these files already mix Assets.Scrips and Assets.Scripts out of strict order, and a full sort would widen the change for no gain. Here it goes right after Assets.Libs.Util.Event. Aliases like IO stay where they are. Nothing else in the file should change, so there is no behaviour to test; a clean build is enough.